The local variable names in the CardStates class are unclear and inconsistent. Two methods build an envelope in a variable called DATA, which looks like a constant. The ability payload is built in a variable called Example. The random pick index is called tempCounter, and the random roll in AvoideChance is called val. These names hide what the values mean and make the send paths harder to follow and review. I want the locals renamed to descriptive camelCase names. Behavior, wire format and log output must stay exactly as they are.

Today SendCardState and SendRPC each create an EventData in a local named DATA. They set obj to the serialized payload, set eventcode and eventSquenceId, and add the envelope to GameEventManager.EventlistP1. Then they serialize the whole envelope again and send it to every entry in ServerRunnerManager.Instance._playerMap through ServerRpcManager. The method that prepares ability data fills an AbilityData held in a local called Example and passes it to SendRPC. The target-picking loop draws a random index into tempCounter, and AvoideChance stores its roll in val. None of these names says what the value is. DATA in all caps reads like a constant, Example sounds like sample code, and tempCounter is not a counter at all, because the actual counter is count.

The fix is a pure rename of locals. The envelope becomes eventData in both send methods, the ability payload becomes abilityData, the index becomes randomIndex, and the roll becomes chance. I keep each name local and matched to its type or role. That way the two send methods read the same, which helps since they differ only in their payload type, their log messages, which event code they use and which RPC they call.

I am deliberately leaving other things alone, even though the code suggests them. SendCardState and SendRPC are nearly identical and could share a helper. They also take the OnActivateAbility code from different singletons, OnlineMultiplayerManager versus Server. I am not merging them or changing either source, because that would change behavior. I am also not renaming methods or fields, such as AvoideChance, invokerCardList, eventSquenceId, or the AbilityData properties like healVal and AbilityName. Those are public or serialized names. Renaming them could break callers or the JSON the clients read, so they stay as they are.

The edge cases are mainly about not disturbing semantics. The retry loop in target picking keeps its exact shape. It draws Random.Range(0, invokerCardList.Count), skips the invoker card, and counts up until count reaches affectCardCount. The comparison in AvoideChance stays chance >= 0.5, and the Debug.Log still prints "Chance was=" followed by the roll. The log text is unchanged because it names no variable. Serialization output cannot change, because JsonConvert serializes property names of EventData and AbilityData, not local variable names.

Because only locals inside method bodies change, no other file should need edits. I should still do a quick search to confirm that nothing uses reflection or string lookups against these local names. That would be unusual for locals, but it is cheap to rule out. The commented notes in the code, about the double serialization and the differing event code source, remain accurate after the rename.

For testing, the point is that nothing observable moves. A test should capture the string passed to Rpc_OnCardStateUpdate and Rpc_OnCardUpdate for a fixed input and compare it with the pre-rename output. It should also check that EventlistP1 receives one entry per send, with the expected eventcode and eventSquenceId. For target selection, it should check that the invoker card never appears in the returned list, that the list length equals affectCardCount when that is positive, and that the list is empty when affectCardCount is zero or negative.